Cloud saves on Android misbehave. After a snapshot is loaded, it stays open. Later saves or loads of the same slot can then fail or conflict. The "played time" recorded with each save is also a bogus huge number rather than a plausible duration. Loading should release the snapshot cleanly, and saves should record a sensible played-time value.

In the load path, `AndroidCloudBehaviour` reads the snapshot with `ReadFully` and hands the title and data to the callback. It never closes the snapshot. Google Play Games snapshots have to be either committed or discarded once they are opened, so leaving one open probably explains the failing or conflicting operations that follow. The save path already closes through `CommitAndClose`. For a read-only load, the matching step is `client.DiscardAndClose`. I capture the metadata title before discarding, because the snapshot shouldn't be touched after it's closed, and I log an error if the discard fails. The callback still runs right away with the data I already read, not from inside the discard callback.

On save, `SetPlayedTimeMillis` is passed `DateTime.Now.Ticks`. That value counts 100ns intervals since year 1, not milliseconds of play, so the number makes no sense. Converting `Time.realtimeSinceStartup` to milliseconds gives a reasonable value with no extra tracking. It is only session time, not total play time. A test should confirm that a load followed by a save of the same slot succeeds, and that the recorded played time is small.